The "thank you" panel shown after the recommended page opens is a hand-written copy of the network-check OK window. It has its own linker type, its own button wiring, its own localisation call and its own cleanup. Any fix to the OK window has to be made twice, and the two can drift apart. The panel should behave exactly like the network-check OK window: localised, OK closes it, and the linker is destroyed with it. It should still appear under its own panel name, so localisation and lookups by name keep working.

Today NGUI_CompleteRecommand_Panel is a standalone MonoBehaviour. Its SelfCreate instantiates the prefab and creates a linker from prefab_UI_Linker. It parents the linker under UIRoot.list[0], names it after LocalPanel_Name and registers its labels with the localisation part-method. It also hooks CheckButton to OnClick_OK_Button, which destroys both the linker and the panel. NGUI_CheckNet_Panel is an OK window with the same CheckButton-and-Message shape. Its Self_Create probably does the same steps, so this class is a near copy of it.

My plan is to make this class a subclass of NGUI_CheckNet_Panel and have SelfCreate simply return Self_Create(_prefab). I could also pull the shared steps into a helper that both classes call. That would still leave two linker types and two click handlers for one window, though. Subclassing keeps the type name that the recommend flow stores its prefab under. The return type becomes NGUI_CheckNet_Panel, so I need to check the callers of SelfCreate in case any expect the subclass type.

The only per-panel difference is the name. The panel setup in WebScene must build the prefab with UI_Linker__NGUI_CheckNet_Panel and set LocalPanel_Name to "NGUI_CompleteRecommand_Panel" explicitly. Otherwise it would probably inherit the CheckNet default, and its localisation would be registered under the wrong panel. UI_Linker__NGUI_CompleteRecommand_Panel is probably no longer used and can go, but I need to search for other references first. A test should open the complete panel and check three things: the linker under the UI root is named "NGUI_CompleteRecommand_Panel", the message and button labels are localised, and pressing OK removes both the panel and its linker.